Saving a selected mail or its inline images fails partway when the mail carries an ordinary attachment. Outlook refuses to return a content id for such an attachment, and the error abandons the remaining attachments, so files go missing from the temp folder. Staging a mail with two plain attachments should leave both files there. Some related rough edges come with this. Update files and downloaded zips stay open after use. Re-staging a file that already exists in the temp folder fails. Closing a popup that has no link tries to open an empty link.

Three helpers in this file walk `item.Attachments`, the first being `AddInlineImageToTempDir`. Each one reads the MAPI property 0x3712001E through the attachment's `PropertyAccessor` to decide whether the attachment is an inline image, and checks whether `item.HTMLBody` contains that id. An ordinary attachment has no content id, and Outlook answers the read with a COMException rather than an empty value. That exception escapes the loop. The surrounding catch probably just logs it, and every attachment after the plain one is skipped. Another file reads the same property the same way while staging the selected mail, and it stops its loop for the same reason.

I want one place that reads the content id and turns a refused read into an empty string. I'll add a small static helper in `Helpers` and call it from all three loops here and from the staging code elsewhere. Wrapping each call site in its own try/catch would copy the same guard four times, and the sites would drift apart. The helper catches only COMException. That is the failure Outlook gives for a missing property, and I don't want it to hide unrelated faults. It also maps a null result to "". Without that, `HTMLBody.Contains(null)` would throw. With "", the existing `ss != ""` test already treats the attachment as not inline, so the callers need no other change.

While I'm in this file I'll also fix a few resource and edge-case problems. The update check takes an `FtpWebResponse` and its stream, but it never closes either of them. I'll put both in using blocks so the connection is released even if `readCurrentVersion` throws. `Unzip` opens a `ZipFile` and never disposes it. The archive probably stays locked, which would get in the way of deleting or replacing it later, so that goes in a using block as well. The copy of `ExList` entries into the temp directory calls `File.Copy` without overwrite. A name already in the folder, such as a leftover file or a second attachment with the same name, makes the copy throw. Passing true for overwrite lets the newest copy win, and that fits a scratch folder.

The popup close handler calls `Process.Start(Link)` unconditionally. When `Link` is empty, that call probably throws. The code after it, which removes the `PopUpMsg` element, would then not run and the popup would stay on screen. Guarding the call so it runs only for a non-empty link keeps the close behaviour intact.

The edge cases I want covered are these. An attachment whose read throws should give "". An attachment whose read returns null should also give "". A genuine inline image should still match the HTML body and be saved as before. In the other files, the same null explorer problem appears, where the `CurrentFolder` read does not check the result of `ActiveExplorer()` for null, so those callers get a null-conditional read. The staging work there also moves back onto the calling thread, because Outlook objects need it.

For the test, the existing staging test should select a mail with two attachments and mark the first as having no content id. That way the property read refuses, the same as Outlook does for an ordinary attachment. The test should then assert that both `brief.txt` and `memo.txt` end up in the temp directory, compared in sorted order since directory listing order isn't guaranteed. The selected-emails folder should still hold only the saved mail.